The Modbus RTU CRC-16 routine declares two byte locals, CRCHigh and CRCLow, that are written once but never read. The compiler warns about them, and they make the routine harder to follow. They should go, and the CRC output bytes must stay exactly as they are.

The CRC routine starts CRCFull at 0xFFFF and, for each bit, shifts right and XORs 0xA001 when needed. At the end it splits the result into CRC[1] (the high byte) and CRC[0] (the low byte). It also declares CRCHigh and CRCLow, both initialised to 0xFF, and assigns them in the same chained expressions that fill the array. Nothing reads them afterward, so they are dead stores that only add noise and probably a compiler warning.

I'll drop the declaration and the chained assignments and write the shifted and masked values straight into CRC[1] and CRC[0]. Byte order and masking stay the same. CRCLSB is still declared; whether it is used needs a separate look, so I'll leave it alone here. A test should pin down the two CRC bytes for a known Modbus frame so that a checksum regression would show.